The settings window's chip tag colour and identity fill helpers pass their amber fallback (0xD9A441) as a plain int while the palette maps hold uint colours. The project should build cleanly with these helpers returning exactly the same colours, so the settings window and its new tests can compile.

TagColour looks up the activity in the theme's chip tag map, then in p.Accent, and finally falls back to 0xD9A441. IdentityFill reads the WaitingPermission accent with the same fallback. Both return uint, and the maps probably hold uint values. The fallback is an unsuffixed hex literal, which C# types as int. With a generic GetValueOrDefault whose value type is fixed by the map, an int argument probably gets in the way of inference, because int has no implicit conversion to uint. That would break the build or force an unwanted overload.

The smallest fix is to write the literal as 0xD9A441u in both places. The value fits well inside both types, so the colour does not change. I prefer this to casting the result or adding a typed constant, because it keeps each fallback inline and matching the map's value type. Nothing else in this file needs to change. A test only needs to confirm that a missing accent still yields 0xD9A441 for both helpers.